When the sketcher draws web frame spacing groups on the 2D frame view, each group first builds an entity data record (Id from `webfsgroup.ID.Value`, plus the frame type) that is always replaced before use. This wastes work. It also reads a different identifier than the per-frame records use, which may fail for groups without one. Each group should produce only the per-frame records it needs.

Right now, for every group in `_frameSpacingCollection` with both start and end `Nvalue`, the loop creates an `EntityData`, sets its `Id` from `webfsgroup.ID.Value` and its `FrameType` from `p_frmaeType`. Between setting those two, it looks up the ruler lines. Inside the per-frame part, the same variable is overwritten with a new `EntityData` carrying `webfsgroup.Id`, the frame type and `FrameNo` as the floor of `Frame`. The first object is never used. Its only lasting effect is the `ID.Value` read. If `ID` is probably a nullable wrapper, that read could throw for a group with no value, and it disagrees with the `Id` the real records use.

I'll drop the up-front record and declare `wfs` locally where each per-frame instance is made. That scopes it to the frame it describes and makes reuse across frames impossible. I'd rather not keep the outer variable and just stop initialising it, because that leaves a misleading shared name. I still need to check that nothing after the per-frame block reads `wfs`, since the narrower scope would break that. A test should confirm that each frame in a range gets its own record, with `Id` equal to `webfsgroup.Id`, the given frame type, and the floored frame number, including fractional frames.